Part008Tests checks packet rejection and the SNMP service's handling of bad input in two separate tests. Each test starts its own StandInPrinter to capture a v2c trap. I'd like these merged into one test that captures the traps once and feeds the same trap to both checks. The rejection cases and the service's dropping of truncated and unknown-version packets should stay covered, and the suite should get smaller and faster.

Right now BadPackets_AreRejected starts a StandInPrinter to capture a v2c trap with community "public" and a v1 trap. It corrupts their bytes and asserts that the decoders throw SnmpDecodingException. SnmpCallBack_IgnoresUnknownVersionsAndBadPackets then starts a second printer just to get another v2c trap, this time under a unique community. From that trap it builds a v3 copy by setting byte 4 to 3 and a copy cut to 30 bytes. It feeds these to a BriveNorService.HostControl and checks that nothing is stored. The second printer exists only to get a v2c trap of the kind the first test already had. Other test files in this round fold duplicate setups together in the same way.

I'll merge the two into BadPackets_AreRejected_AndTheServiceIgnoresThemAndUnknownVersions. The unique community moves to the top, and the shared v2c trap is captured with it. That matters because the "stores nothing" check probably looks the community up in the store. A shared "public" community could match rows left by other tests. The v1 trap keeps "public". The varbind value changes from "v3" to "name", which should not affect the service half, since only version and length matter there. The decode assertions work on their own copies of v2, so v2 reaches the service half unmodified, but I'll confirm that no earlier step mutates v2 in place before the v3 and cut copies are taken. The merged test must still pin down both the decoder exceptions and that nothing is stored.